The set-combination and member-gathering helpers in the pivot table query execution code are hard to read. Their local variables have names like list, set, set2, set3 and mems2, and those names say nothing about what each collection holds or does. Anyone tracing how Union, Intersection and Exclude results are built, or how ApplySets folds nested set functions together, has to work out each variable's role by hand. I want these locals renamed to say what they are for, so the logic reads plainly and is easier to review. Behaviour must stay exactly the same.

ApplySets walks the set functions from last to first. For each one it runs the processor to get a list, applies any nested set functions to that list recursively, and then, if an earlier pass has already left a result, calls combine with the current list and that earlier result. It then keeps the current list as the running result. The running variable is called list, and setList sits right next to it. The comment above the loop speaks of "the accumulated one", so naming the variable accumulated makes the code match its own comment. That is the clearest name the code itself suggests.

The two combine helpers are the worse case. One works on plain objects and the other on object arrays compared through ValueKey. In each switch, the three cases build a HashSet named set, set2 and set3. The numbers only keep the names apart inside one method, and they hide the fact that each set plays a different part. In Union the set holds what list1 already has, and only new items from list2 get appended, so existing fits. In Intersection the set built from list2 decides which items of list1 survive, so toKeep fits. In Exclude the same kind of set marks items for removal, so toRemove fits. Using the same three names in both helpers lets a reader see at once that the two methods are parallel.

These locals are declared straight under case labels with no braces. In C# they therefore share one scope for the whole switch, which is probably why they were numbered in the first place. The new names are all different from one another within a switch, so they stay legal. The object version and the ValueKey version are separate methods, so reusing the names across them is fine. I also need to check that none of the new names clashes with a parameter or an outer local. The parameters are list1, list2 and mode, so there is no clash.

GetMembers and GetMembersWithoutContext each gather their results into mems2, which only existed to avoid the parameter mems. Calling it members states what it holds, and members differs from mems, so it does not shadow the parameter. The overloads that take a single MemberSelection keep their own bodies, and I am leaving them alone.

I considered going further, for example renaming list1 and list2, or pulling the duplicated switch into one generic helper that takes an equality comparer. Renaming the parameters widens the change for little gain. A generic helper would change the code's structure and deserves its own review, so I am keeping this strictly to local renames. The Union comment about ValueKey comparing arrays by value stays as it is.

Nothing outside these methods refers to these locals, so nothing else in the project needs to change. Because the change is purely a rename, the existing tests should pass unchanged. If coverage is thin, the useful tests would check each combination mode for both helpers. Union should append only items not already present and keep their order. Intersection should keep only items found in the second list. Exclude should drop those items. For the array version, arrays with equal contents but different references should count as the same tuple. For ApplySets, a test should confirm that nested set functions are applied before combining, and that the first function's list is the one returned.